The firmware-update UI tests repeat setup and teardown steps. Several tests put the office VGIP into a named plant by hand: they set its plant uid and name, add its config document to the cloud store, and associate it with the installer. Another test file does the same thing. The step of going back to the gateway's info page after an update is also written out in more than one place, and one copy does not wait for the update screen to reconnect first. Both steps should have one shared form, and every test that checks info after an update should wait for the reconnect.

In this test class, VgipRefusesAnOlderPackageAndAppliesANewerOne opens with five lines of plant setup. They take Gateways[1].Config, set PlantUid and PlantName, add the parsed ConfDoc to Cloud.Store.Devices, and store "assoc-pw-03" in the first user's Associations. StartOnCasaRossi in another test file has the same block with only different values. The MTS test ends with a wait until the browseFirmware button is enabled, three Back() calls, a tap on info_button, and a check for the quoted version. ConfirmAndShowInfo has nearly the same tail. The difference is that it only looks up browseFirmware. It does not wait for the button to be enabled, so it can go back before the update screen's connection has brought the new configuration.

I will move the plant setup into the shared test base as AddOfficeToPlant(plantUid, plantName). That is where Gateways, Cloud and the other helpers already sit, so both test files can call it. The JObject import goes with it. In this file I will add ShowInfoAfterReconnect(version), which always waits for browseFirmware to be enabled before going back. ConfirmAndShowInfo will call it after tapping saveButton, and the MTS test will call it after its final update_button tap. I keep it private to this class because only update tests need it. Its comment should state the reconnect precondition, and the one on ConfirmAndShowInfo can be trimmed.

The tests themselves do not change what they check. They set up the same state and look for the same version text. The difference is that the VGIP path now also waits for the enabled button, which should make it less racy. I should confirm that browseFirmware does become enabled on the VGIP update screen once it reconnects. If it does not, the new wait would time out.